Two places in this code use a variable named `temp` for quite different things, which makes them hard to follow. In the simple-mode system output, `temp` is the computed list of systems whose fields get written to the file. In the electric demand parsing routine, `temp` is an integer counting which schedule block is being filled. The name hides what each one holds and makes the code slower to review. Please give both meaningful names and update any comments that mention them. The written files and the parsed data must stay exactly as they are.

In simple mode, the output code gets a count from `allsystemcompute()`. It then declares a `SystemDatas[]` called `temp`, sized 50, and immediately replaces it with the result of `tempsystemcompute(subsystemspresent)`. For each of the `nsysouput` entries it writes the system name, flow type, system index, fan type and control, six fan spec values, outside air control, heat recovery type, reheat, cooling and heating coil data, supply temperature difference and room set point. A comment above the block mentions `temp` by name. In the electric demand routine, `temp` is an `int`. It starts at 0, indexes `tempcode` and `tempdemand` (both sized 30), and goes up by one in the else branch, which also resets `z`, `i2` and `j`. It marks which schedule block the parser is filling.

The problem is only the name. A reader who sees `temp[i].dsFan.fanSpec.Value[2]` has to trace back to find that it is the computed system set and not a scratch copy of `systems[]`. The existing comment already warns that simple mode reads from the computed list and not from `systems[]`, so the name should say so too. In the parser, `tempdemand[temp]` next to `tempcode[temp]` is especially confusing because the array names share the same prefix. It is easy to mistake the counter for another buffer.

I will rename the array to `computedSystems` and the counter to `blockIndex`. Those names describe the contents: the systems produced by the compute step, and the index of the current code/demand block. I am tempted to also drop the throwaway `new SystemDatas[50]` allocation, since it is overwritten right away. I am keeping this a strict rename so the change can be reviewed as behavior-neutral. The comment still refers to "the array of 50", so removing the allocation would also mean rewording that comment. That belongs in its own change. Extracting the long run of `sw.Write` calls into a helper would make the loop shorter, but again it goes beyond renaming. It would also make it harder to confirm that the output order is untouched.

On edge cases: C# does not allow a local to reuse a name already declared in an enclosing scope of the same method. So I need to check that neither `computedSystems` nor `blockIndex` is already used in those methods, including inside nested loops. If either matches a field name, it would shadow that field silently, and I should check for that too. Every use of the old name must change, including the index expressions in `tempcode[...]`, `tempdemand[...].PeakSetting[...]`, the `++` in the else branch, and the initialization. I should also reword the comment so "temp must hold at least that many entries" names the new variable. Other methods in the file probably also have locals called `temp`. Those are separate scopes and I leave them alone.

Nothing outside these two methods should need to change. Both variables are locals, so no callers or other files refer to them. The loop bounds, the order of values written, the labels, and the parsing logic all stay the same.

A test should confirm the change is purely cosmetic. Writing a simple-mode file before and after should produce identical output, including the repeated cooling coil type line. Parsing a sample electric demand schedule with several blocks should fill the same `tempcode` entries and the same `PeakSetting` values at the same block positions. A clean build is also a useful check, because the compiler will catch any leftover reference to `temp` that I missed.